The win-screen drawing code has noisy, redundant syntax: the origin passed when drawing the player's texture wraps each texture dimension in an explicit float cast. We want this call tidied so it reads plainly, with no change to what is drawn or where.

In the win branch, the draw of p.tex2D builds its origin from explicit (float) casts of p.tex2D.Height and p.tex2D.Width. Vector2's constructor takes floats, and ints convert to float implicitly, so the casts add nothing. Without them the call passes the same values, keeps the same operand order, and gives identical rendering. This is purely about readability, in the same spirit as dropping the fully qualified Microsoft.Xna.Framework.Vector2 elsewhere where the short name already resolves.

I am leaving every other argument alone: position, rotation, scale, effects and layer depth. Changing any of those would be a behaviour change, not a cleanup. Nothing else depends on this line. The real checks are that the project still compiles and that the win screen looks the same as before. A screenshot comparison of that screen would confirm it if one exists.